When the user template editor opens or reloads a template, its pattern collection's machine data is initialised with the Dalranix setup type and without the settings the editor's other entry points now use. The default machine should match the Setup2-based setup used elsewhere in the editor, so templates are read into consistent machine data.

In this view model the machine data is initialised twice. The first time is before the user template file is copied to a temp file. The second is after PatternCollection is replaced by a fresh IPatternCollectionKw instance, just ahead of the ".ctpl" branch. Both calls pass 364, 8, 8, SetupType.Dalranix and false, and use only five arguments. The main window's new-template paths are moving to SetupType.Setup2 with the trailing 0 and true. So this file's defaults would differ from those paths, and a template that yields no machine data would leave a Dalranix machine behind.

I'll change both Init calls to Setup2, false, 0, true and keep the width of 364. They have to change together, because the second call exists to rebuild exactly what the first one set up. I could route both through a shared helper, but I'll leave the structure alone. What the last two arguments actually mean is something I still need to check in Init. A test should load an empty template and a ".ctpl" template and check that the machine's setup type is Setup2 in both cases.